The test data server's Unity container is built privately inside ContainerTests. That build registers every domain and context plugin assembly and then calls the data server's MontarContainer. Other test classes in the ServidorDados tests cannot reach it. Any new test that needs the same fully wired container would have to copy the plugin list and the build, which risks drift and adding the same assemblies twice. The container should be built once and shared across the ServidorDados tests, and ContainerTests should keep working unchanged.

Today ContainerTests holds a private static Lazy<IUnityContainer>. On first use it adds each assembly from Dominios() to BootstrapperGenerico.PluginAssembliesDominio. It adds the assemblies of a fixed list of context types, from ContextoComum to ContextoVeiculosGenerico, to PluginAssembliesContextoDominio. It then returns MvcApplication.MontarContainer(new HttpConfiguration()). The test loop resolves each service contract inside a child container created from that value. Those plugin lists are static, so a second class that repeats this setup would probably add the assemblies again. A single shared build avoids that.

I'm moving the Lazy into a small internal static class in the same namespace. The body stays as it is, and it still pulls the domain list from ContainerTests.Dominios(). Dominios() stays public on ContainerTests because it also feeds the test data, so this creates a reference back to the test class. I accept that instead of duplicating the list. Internal visibility keeps the class inside the test assembly. I considered a test fixture such as an xUnit class or collection fixture, but that ties the container to the test framework's lifetime. It also means every consumer has to take the fixture through its constructor. A static Lazy keeps the current build-once behaviour with no wiring at all.

In ContainerTests the only change is where CreateChildContainer reads from: the shared holder's Container.Value instead of the removed field. Each contract still gets its own child scope, so disposal behaviour stays the same. The existing per-contract tests are the check here. They should pass as before, which confirms the shared container registers the same plugins and resolves the same services.